The leave request form's code refers to its date filter controls and to the current leave request record by unclear short names (eim, ein and fkv). These names are only extra aliases for the "from" and "to" filter controls and the data source's current record, so anyone reading the date filter, the alternate worker lookup and check, the ExtendLeave visibility toggle, or the leave nature handling has to look up what each one means. The form should use the names the controls and record already have, with the same behaviour, so the code can be read and maintained without these aliases.

Today the query code in the form reads the two filter dates through form.eim and form.ein. It adds a locked TransDate range from one to the other when both hold a date, and it clears that range when both are empty. The alternate worker lookup, the AlternativeWorker modified check, the ExtendLeave modified handler, the LeaveReqNature modified handler and its validate all go through form.fkv. In the form's partial class, eim and ein are assigned the same control objects as FilterFromDate and FilterToDate in __InitMember. fkv is a property that just returns LeaveRequest, which casts the cursor of DRABETROLeaveRequest_ds. So every one of these short names already has a readable name for the same thing.

The problem is naming. Keeping two names per control means the member declarations carry two extra fields and an extra property. __InitMember has to assign in a chain. The code comments ("a single range from eim to ein") tell the reader nothing. It also leaves room for the names to drift apart if someone later reassigns only one of the pair.

I am replacing each use with the real name: eim becomes FilterFromDate, ein becomes FilterToDate and fkv becomes LeaveRequest. Then I can drop the aliases entirely. I could keep the aliases and only add comments, but that keeps two names for one object, which is the thing I want gone. Renaming the real controls to the short names is clearly worse. The comment at the top of the partial class also mentions fkv and eim/ein, so it needs trimming to match.

This has to be a pure rename, so I checked that nothing changes in behaviour. eim and ein held exactly the controls that FilterFromDate and FilterToDate hold, so the date comparisons against Global.dateNull() and the SysQuery.range call see the same values. fkv was expression-bodied, so it re-read the cursor on every access. LeaveRequest does the same, so the assignment to LeaveTypeId and the call to modifiedField still act on the current buffer. The date filter conditions keep their exact shape. When both dates are set, the old TransDate range is cleared, a new one is added and then locked. When both are empty, the range is cleared. When only one date is set, neither branch runs and any earlier range stays. The Return check in validate and its message text are untouched. The worker resolution in the AlternativeWorker handler keeps its current lookups; I am only changing the name through which the record is read.

Besides the form methods, the declarations change: the FormDateControl field list loses eim and ein, the fkv property goes, and __InitMember assigns FilterFromDate and FilterToDate directly. Before removing the aliases I still need to search the rest of the form's code for any remaining eim, ein or fkv references. Any I miss will fail to compile, which at least makes a leftover obvious.

For testing, the build is the first check. Beyond that, I want a test to show the behaviour is unchanged. With both filter dates set, the query should carry one locked TransDate range between them. Refreshing again should not stack a second range. Clearing both dates should remove the range. Toggling ExtendLeave should show and hide ExtendFromDate, ExtendToDate and ReferenceLeaveRequestId. Choosing Return as the nature should make validate fail with the existing message. Choosing Maternity should set a default leave type, and choosing another nature such as Return should blank it.